When a video is opened in the AVV viewer, the FESDK layer has no single way to find the bookmark file that goes with it. For video that comes from a BE path, the bookmark file is the one given at startup. For any other video, it is the file beside the video with the bookmark extension. The lookup should reuse earlier results, give a clear failure when no bookmark file exists, and log that failure, so that playback code does not repeat these rules in several places.

The class already tracks archive camera channels and notifies the GUI. It also holds a `bookmarkFileCache` with `Find` and `Add`, but nothing resolves a video path to a bookmark path with the BE and non-BE rules. I want one protected helper that returns a ResultCode and gives the path through an out parameter. A null `avFile` gets InvalidArgument. It checks the cache first and trusts a hit only if `File.Exists` still holds, because a cached file can be deleted or cleaned up during the session. Then it falls back to the real lookup.

For the lookup, `EventUtilityEx.IsBEFilePath` decides the source. On a BE path I take `FECtrlCommonData.startupPlayFiles.BookmarkFile` and set the copy flag on the cache entry, though the path handed back is still the startup one. That copy flag is the "copy it" part of the rule. Otherwise `ReplaceVideoToBookmarkFileExtention` derives the sibling name. A null result is a real error and is logged at Error level. A missing file is normal for videos without bookmarks, so it logs only at Debug. Both cases return FailedReadBookmark with a null out value. I also reset `bookmarkFile` to null before these checks, so a stale cache hit whose file is gone does not leak out as the result. This needs System.IO.

I still need to check what `bookmarkFileCache.Add` does with the copy flag, and whether the copied file's path is what `Find` returns later. Tests should cover: a null argument; a cache hit with an existing file; a stale cache entry; a BE path that uses the startup file with copy set; a non-BE path with and without the sibling file; and a null replacement result.